In the style-rule matching loop, two boolean locals are named as if they mean "equal", but they are true when the matched text and the suggestion differ. A comment even has to warn readers that the name is misleading. This makes the tagging condition hard to read and easy to break in future edits. Rename them so the names say what the values mean, and drop the apologetic comment. Behaviour must not change: the same matches should be tagged, with the same suggestions and under the same informational and ignore-case rules.

Right now `itemsAreEqual` is set from `strMatchingText != strSuggestedText`. A nearby comment admits the flag is true when there is something to correct. `bSuggestionItemsAreEqual` also starts as true, and it is only set to false when the capitalised suggestion turns out to equal the matched text. So both flags really mean "differ". Every reader has to flip them in their head at the outer `if`, at the inner `if`, and at the ternary that decides whether `InsertTag` gets `strSuggestedText` or an empty string. Getting that flip wrong is the kind of mistake that would quietly change which matches get tagged.

I could keep the names and add more comments, or invert the expressions so the names become true. Inverting means touching every condition, which raises the risk of a change in behaviour. Renaming to `itemsDiffer` and `bSuggestionItemsDiffer` leaves every expression and every assignment exactly as it is. Only the identifiers change. So this is purely a readability fix.

The ignore-case branch has a comment that refers to the flag by name. It explains that clearing the suggestion leaves the flag false, so an all-uppercase match is only tagged when informational display applies, and it is then inserted with an empty suggestion. That comment has to use the new name, or it will point at something that no longer exists. The misleading-name comment above the assignment goes away completely. I need to catch every use: the declaration, the assignment to false in the ignore-case branch, the outer condition next to `showInformational`, the assignment to false after capitalisation, the inner `if`, and the ternary argument. Both flags are locals declared inside this block, so nothing outside the method should depend on them, but a quick search is cheap.

Since nothing observable changes, tests should confirm that behaviour stays the same rather than test anything new. A plain differing match is tagged with its suggestion. An all-uppercase match that equals the suggestion apart from case is tagged only when `showInformational` is on and the category is `ErrorAndInformational`, and it gets an empty suggestion string. A match that equals its suggestion once the first letter is capitalised is not tagged.